Cycling through device events with equal order keys is broken. With several events sharing the same OrderKey, stepping to the "next" event can bounce between two of them and never reach the rest, because ties are settled by dictionary enumeration order. Stepping should visit every tied event in turn, in a stable, repeatable order. Separately, removing the current device event, or removing all events, leaves CurrentDeviceEvent pointing at an event that is no longer in the collection. After either removal, the current event should be cleared.

Right now RemoveDeviceEvent checks that the event is in _DeviceEvents, removes it by UniqueId and raises OnDeviceEventRemoved. It never touches CurrentDeviceEvent, and the comment says outright that a removed current event stays current. RemoveAllDeviceEvent clears the dictionary and also leaves CurrentDeviceEvent alone. In both cases anything that reads CurrentDeviceEvent afterwards gets an event the collection no longer owns, and the next-event search then starts from an object that is outside the set it walks.

The ordering problem is in the next-event search. It tracks firstEvent, the smallest OrderKey overall, and bestEvent, the smallest key among events whose key is not below aEvent's, excluding aEvent itself. Equal keys are never told apart. So if A and B share a key, starting from A can return B and starting from B can return A. A third event C with the same key may never come up, depending on how the dictionary enumerates. The wrap target firstEvent is also chosen by enumeration order whenever there is a tie.

I'll fix this with a strict total order: compare OrderKey first, then UniqueId. I'll put that in a small private static helper and use it in all three comparisons. With it, the exclusion test becomes "is aEvent itself, or does not strictly follow aEvent", so a tied event counts only if its id sorts after aEvent's. Ties then step through in id order and wrap back to the overall first. I'll compare the string forms of UniqueId with string.CompareOrdinal. That works whatever type UniqueId is and doesn't depend on culture. Comparing the ids directly would need them to be comparable, which I'd have to check. Sorting a list on each call would also work, but it costs more than a single pass and changes the structure of the method for no gain. UniqueId is the dictionary key, so two distinct events can't share one and the order has no remaining ties. The doc comment should say the result depends on OrderKey and UniqueId, and the inline comment about ties needs rewriting to match.

For removal, I'll set CurrentDeviceEvent to null before removing from the dictionary, and only when aEvent is the current one, which means comparing against the backing field currentDeviceEvent. I'm going through the property rather than the field because the setter probably raises a change notification, and listeners should learn that the current event is gone. Clearing it first means those handlers still see the event in the collection. I still need to check that the setter accepts null without complaint. RemoveAllDeviceEvent clears the current event in the same way before clearing the dictionary, and it still raises no per-event removal. Subclasses overriding these virtual methods may depend on the old behaviour and need a look.

Some edge cases. If only aEvent is eligible, bestEvent stays null and firstEvent is aEvent, so aEvent is returned, the same as before. If nothing is eligible, the result is still null. With the visible-only flag set, hidden events are skipped before any comparison, so the tie-break only applies among events that are eligible.

Tests should cover these cases. Three events with the same key, when stepped repeatedly, visit all three and then repeat. Keys 1, 3 and 5 still give 3 to 5 and 5 to 1. A mix of tied and untied keys steps in key-then-id order. Removing the current event leaves CurrentDeviceEvent null, and removing some other event leaves it unchanged. RemoveAllDeviceEvent leaves it null.